The file readers call the array from File.ReadAllLines `inputXml`, but these are plain comma-separated text lines, not XML. The misleading name confuses anyone reading or maintaining the parsing code. It should be renamed to say what it holds, with behaviour left exactly as it is.

In this file, two methods call File.ReadAllLines, one on `path` and one on `oldfile`, and store the result in `inputXml`. Each then loops over it and splits every element on commas into `student`. Nothing about the data is XML, so the name suggests a format the code never parses. I'm renaming it to `lines`, which describes the array as it is. I'm not switching to File.ReadLines or restructuring the loops, because the goal is readability with no change in behaviour. The first method keeps its redundant null check and its empty if-branch. Its comment already notes that ReadAllLines never returns null.

The same name appears in the sibling reader classes, including the ReadCrossListFile methods that split on tabs. Those need the same rename so the naming stays consistent. Because the variable is local, nothing outside each method refers to it. A test only needs to confirm that parsing the same input files produces the same lists as before.